The helper class in the CAMConvert add-in has many methods and getters that store a value in a local variable only to return it on the next line. Examples are the command bar lookups such as GetCmdBarEditDelete and GetCommandBarButtonFromRS, GetStation, GetRobotJointValues, the bounding box builder and the EIOPPP.cfg path property. These locals add noise, make short helpers harder to scan and trigger style warnings. I want each of them to return the value directly, with exactly the same results and side effects as today. The same cleanup should apply wherever this pattern appears in the project's other classes.

Today a large share of the static helpers follow one shape. They compute or fetch a value, assign it to a local such as stn, cmdBtn, cmbBox, cmdGallery, tmpBox, part, main, result, screenShot, dr, jointValues or strPath, and then return that local. Nothing reads the local in between, and no branch or logging depends on it. The locals are leftovers that cost a line each and hide what the method really does. That matters most in the long run of GetCmdBar* wrappers, where each method reduces to a single CommandBarButton.FromID call with a fixed ID.

I plan to return the expression itself in every spot where the temporary exists only to be returned. Another option is to turn these one-liners into expression-bodied members. I'm not taking it, because it would change the layout of the whole region, and it is a different style from the surrounding code, which uses block bodies everywhere. Returning directly keeps every method signature, every ID string and every brace where it is, so the change stays easy to review. Locals that serve another purpose stay as they are. In GetRobotJointValues, the mech local stays. In the screenshot helper, tempControl stays because it is configured before ScreenShot is called. In the save-changes prompt, strQuestion stays because a branch assigns it.

I have to be careful that the results stay identical. GetStation keeps the "as Station" cast, so it still returns null when the active project is not a station. In the attachment search, the code returns "test as Part" only inside the branch that already checked "test is Part", so the result cannot turn null there, and the null fallback after the loop is unchanged. The GraphicControl lookup keeps its explicit cast, which only runs after the "is GraphicControl" check. The elapsed-time helper has a comment describing how it combines minutes, seconds and milliseconds. I move its arithmetic unchanged into the return, so it still reads beginTime.Minute and DateTime.Now for the seconds and milliseconds exactly as before. The evaluation order inside the expression does not change. The bounding box min/max computations above the return are untouched.

The same pattern shows up elsewhere in the namespace, and I'll clean it the same way for consistency. It appears in a Matrix4 property getter that builds the matrix after converting degrees to radians, and in the two GetParentConvertSettings methods that construct PathConvertSettings. It also appears in GetSubCoordOffsetList, whose list initializer for the G54–G59 offsets can be returned directly. In the export handler, a warning text is stored in a local only to pass it to MessageBox.Show, so I can pass Resources.TXT_WARNING_NO_IMPORT straight in.

One edge case to watch is debugging. With the named locals gone, there is no variable to inspect just before return. That's acceptable for one-line lookups, because the debugger can still show return values. I'll also check that none of these locals was shadowing a field, and that none was referenced later in a way I would break. From how the methods read, they were not. That is probably true throughout, but the build will confirm it.

No behaviour should change, so the main check is that the project compiles cleanly. Any existing tests around path conversion and export settings should still pass. If I add anything, it would pin down cases that are easy to regress by accident. GetStation should return null for a non-station project. The command bar getters should return the control for their specific ID strings. GetSubCoordOffsetList should still yield six three-element arrays in G54 to G59 order, read from the numeric controls.